The topology check in this class calls a per-opcode constraint check once per opcode, but there is no implementation here to run the rules, label them and log the offending objects. There is also no way to check a dynamics (DY) profile at all, even though many DY rule predicates are already written. I want the topology opcodes to report their breaches under clear, opcode-labelled messages, and a public entry point that runs every dynamics rule over a file's objects and logs each violation. The file should also build cleanly against the RDF helpers, which are reached statically.

The method above already filters objects per category and calls CheckConstraints with opcodes such as "ThreeWindingsTransformers" and a LogEvent handler. Nothing in this file gives those calls a body. Before I write one here, I still need to confirm that no other partial part of OCLConstraints declares it. The imports also need fixing. RDF is a class, so it has to come in through `using static` for its helpers, such as hasRdfID_equipment_true, to resolve unqualified. I also want an alias that pins String to System.String, so that a model type of the same name does not shadow it in this file. The sibling files already log through LogErrors instead of LogConstraintViolations, so I will use LogErrors too.

For CheckConstraints I will switch on the opcode and map each one to a single predicate and a message. The message is the opcode plus a fixed suffix, for example ": Terminal.TopologicalNode is missing" or ": IdentifiedObject.name is longer than 32". The two terminal cases narrow to Terminal and DCBaseTerminal, and the two node cases narrow to TopologicalNode. The rest run over plain IdentifiedObject items. Some predicate names are long and unclear, so each case needs its message next to it to make the rule readable. By convention every predicate returns true on a breach. An opcode that matches no case falls through and logs nothing.

The dynamics check is larger. The DY rules are private static predicates that each take one object of a dynamics class. Calling each one by hand, in the style of the topology switch, would be a long list that drifts whenever a rule is added. Instead I will reflect over the non-public static methods of OCLConstraints. I keep a method only if it returns bool, takes exactly one parameter, and that parameter type is one of the listed dynamics classes or a subclass of one. IsAssignableFrom checks that direction. isTerminal_true is the one exception, and I admit it by name. For each kept rule I run it on the items that are instances of its parameter type and log a message of the form "<TypeName> constraint <ruleName> violated".

Before the rules run, I drop null entries and keep only items for which hasRdfID_equipment_true holds. That predicate is the odd one out: it returns true when the value is present, so here it filters items instead of flagging them. It also passes the bool-and-one-parameter test, so I need to make sure the reflection loop skips it. Its parameter type is a general identified object, not a dynamics class, so the IsAssignableFrom check excludes it. I should confirm that signature.

Reflection has edge cases. Any future private static bool helper that takes a dynamics-class argument will be picked up as a rule, even if it is not meant to be one. A predicate that throws will surface as a TargetInvocationException from Invoke rather than its own exception. The order of GetMethods is not guaranteed, so log order across rules may vary between runs.

Tests should pin each topology opcode to its exact message and to the objects it flags, and check that an unknown opcode logs nothing. For the dynamics check, one test should confirm that an item without an RdfID is never reported, and another should confirm that a violating dynamics object yields exactly one message in the type-and-rule form. A third should confirm that hasRdfID_equipment_true itself does not appear as a reported rule.